In this table class (and its siblings under Garlazo.Database.Tables), several persisted properties such as IdMonitorSession and Usage carry DataMember, NotNull and Description attributes but no column mapping. Every stored property should declare its database column name and type explicitly, so that mapping and schema handling agree across all tables.

Right now IdMonitorSession and Usage in this class are decorated only with DataMember, NotNull and Description. Whatever code maps these tables probably falls back on something implicit for them, or skips them. Elsewhere, such as the Bits property in another table, the mapping is already declared with Column plus a DbDataType. The fix is to make these properties follow that same pattern. I give IdMonitorSession Column("IdMonitorSession", DbDataType.Int) to match Int32, and Usage Column("Usage", DbDataType.SmallInt) to match Int16. The column names stay identical to the property names, so no rename is intended.

The same work runs across the sibling tables: nullable properties get the same DbDataType as their non-null form, bools get Boolean and longs get BigInt. The old SHORT value gives way to SmallInt. I have not yet checked whether Id and LTime in this class already carry a Column attribute; that needs a look. A test should check that reflection finds a Column attribute on every DataMember property and that its DbDataType matches the CLR type.